Raw stabilisation moves every frame, even one that looks nothing like its neighbours, such as a frame right after a cut or one that is half dark. Such a frame gets dragged to wherever the comparison lands instead of staying where its sprocket hole puts it. Stabilisation should only adjust a frame when it actually matches its neighbours closely enough. Otherwise the frame should come out exactly as it does with stabilisation off. Today, cuts and damaged frames end up visibly misplaced in the generated video.

In GetStabilFramePosition the frame keeps the parent's start point unless the first colour-difference score passes the check against _devThresholdCol. The row search applies the same check against _devThresholdRow. Both thresholds are computed as _theW * _theH * theThresholdPercentage / step * 100. Following the worked example in the comment, a 100 by 80 frame gives 6666600, which is far above any colour difference a real frame will produce. So cDist > _devThresholdCol is effectively never true, gotIt stays true, and every frame is shifted, however unlike its neighbours it is. The "* 100" is plainly meant to be a division that turns the percentage into a fraction. Dividing gives 666 for the same example, which is a threshold on the scale the percentage implies.

I also want the test to read "the score must be below the threshold", so a score equal to it counts as a failed match. That means using >= in both the column and the row check. The evaluation stays left to right in integer arithmetic, so the multiplication happens before the divisions and precision is only lost at the end. For very small frames the threshold can truncate to 0. If cDist is never negative, as is likely, the >= check then fails every match and such frames are never stabilised, which seems the cautious outcome. The comments, both the worked example and the note on result[0], need updating to match.

The test should build a strip in which one frame is shifted a few pixels along the film and half of it is darkened. It should generate frames once without and once with raw stabilisation, and assert that this frame's marker ends up in the same place both times.